Several struct DTOs in Penguin.Data have property getters that use a local named `field`. Newer C# versions treat `field` inside an accessor as a contextual keyword, so these getters trigger diagnostics or risk a meaning change. They should build cleanly and behave exactly as today.

Each of these getters loops over the struct's public instance fields with reflection. When a field is null and its type name is "String", it boxes `this`, calls SetValue with an empty string, and copies the box back into `this`. The loop variable is called `field`, and it sits inside a `get` accessor. Newer C# language versions make `field` inside an accessor refer to the compiler-made backing field, so a local with that name there is probably flagged by the compiler and becomes ambiguous. I don't want to pin the language version. That would only postpone the problem.

I could rename the local to something like `fi`, but escaping it as `@field` keeps the name and the lines recognisable. It also lets the same edit go into every DTO with this getter: InformationDto, PINChangeDto, PasswordChangeDto, the MFA settings DTOs, TransferPosition and the others. Each one needs every use escaped, not just the declaration. The remaining DTOs with this pattern still need a check. A test should confirm that null string fields still come back as "" and that the copy written back through the boxed struct is kept. It should also build under a newer language version without the diagnostic.